Decoding an encoded string back to a number gives wrong results for long strings or large alphabets. Positional weights currently come from floating-point powers, which lose precision once they grow past what a double holds exactly. Decoding should compute exact integer weights so every encoded value round-trips correctly.

The decode loop walks the string from the last symbol to the first. It finds each symbol's index in m_symbols and adds currIntVal times (long)Math.Pow(AlphabetSize, i). Math.Pow returns a double. Once AlphabetSize^i goes beyond about 2^53, the double can't represent it exactly, so the cast to long truncates a rounded value. The weight is then off by a few units and the decoded number is wrong. For small inputs the result happens to be exact, which is why "bc" gives 5 and the bug hides.

Rather than swap in some other power routine, I'll keep a running long weight that starts at 1 and is multiplied by AlphabetSize after each symbol. Each position then gets AlphabetSize^i exactly, with one multiply per step to advance the weight and no rounding. An empty string still returns 0. Overflow past long's range isn't handled, the same as before. A test should round-trip a large value, for example close to long.MaxValue, through encode and decode.